Publishing a new version in the designer can leave things half done without saying so. If copying a file into the staging folder fails, the list of required files stays open and locked. Saving or loading a project can also leave its file locked when writing or reading the XML fails. Worse, when building a delta from the previous file to the new one fails, publishing carries on and records a version step whose delta is missing or broken. Clients then fail to update. Files should always be released, and a failed delta should stop the publish with a clear error.

In the staging step I open the required-files list with File.CreateText, loop over the files, and close the writer only after the loop. If anything inside the loop throws, control jumps to the catch (Exception ex) below and streamWriter.Close() never runs. That includes SearchForName, the DarkNet20 File.Copy from Fullpath into the staging folder, or the progress callback. The handle then lives until the finalizer gets to it, so retrying or cleaning up the staging directory can hit a locked file. Saving the project has the same shape: new StreamWriter, Serialize, Close. Loading opens a FileStream, calls Deserialize, then closes it. A serializer exception in either case leaks the handle on the project file.

Wrapping each of these in a using block fixes all three without changing anything on the success path. The loop body stays exactly as it is: the name lookup, the copy, repointing Directory at the staging folder so Fullpath reads the staged copy, writing the name, and the (i + 1) / files.Length * 0.5 progress report. For loading, I declare project outside the block and assign it inside, so the m_Path assignment from the file location still follows. A hand-written try/finally would do the same job, but using is shorter and is the usual form for IDisposable here. One thing stays as it is: Deserialize with "as Project" can still yield null, and then setting m_Path throws. I'm not touching that now.

The larger problem is in the version loop. I call DiffCreator.Create with xDeltaCreator, the current file, the staged file and text4, then ignore its bool result. Right after that, File.WriteAllText writes the sidecar that names the version the delta leads to. So a failed create still produces a sidecar that points at nothing usable, and the launcher later tries to apply it. I'll check the result and throw an Exception with the message "Failed to create patch for " plus the file name. I'm throwing rather than returning early because the surrounding code already has an exception path for publish failures. Reusing it keeps a single reporting route, and the sidecar is never written for that file. The launcher now checks DiffPatcher.Patch the same way, so both ends treat a false result as a hard failure.

One edge case worth noting is that DiffCreator.Create returns true without making any copy when the two names differ only in case. On Linux it now compares names case-sensitively, so that path still returns true and won't trip the new check. Another is that files copied before a staging failure stay in the staging folder. Once the handle is released, cleanup can at least delete them. I should check that whatever catches the publish exception reports its message and doesn't go on to mark the version as published.

For tests, I want three cases. First, a DiffCreator failure should make the publish fail with that message, and no sidecar version file should exist for the file. Second, a copy failure partway through staging should leave the required-files list openable for writing afterwards. Third, saving a project to a path, then loading a project file with broken XML, should leave both files free to delete, and a normal load should still set the path from the file's directory.